Several locals in the pack-state class have names that hide their purpose. The shuffled level index in the level-order routine is called `w`. The string built from the level order during serialization is called `packOrder`, even though it holds levels and is written under "LevelOrder". The parsed in-play flag is called `int_inPlay`. A reader has to trace each one to learn what it holds. They should be renamed to say what they mean, as part of a wider readability pass, with no change to behaviour or to the saved JSON format.

The shuffle loop fills `m_levelOrder[i]`. For each slot it picks a random index in 0..numLevels-1 and checks it against the slots already filled. On a collision it steps forward with wrap-around, so the order stays a permutation. That index is the single-letter `w`, which says nothing, so I will call it `levelIndex`. The serializer builds a comma-joined string from the first 100 entries of `m_levelOrder` and writes it under the "LevelOrder" key. Its local is `packOrder`, which suggests an ordering of packs, so `levelOrder` fits better. The loader parses the "InPlay" string with `int.TryParse` into `int_inPlay` and treats any value above zero as true. `inPlayValue` matches the naming used elsewhere.

These are pure local renames. I am not touching the 100-entry loop bound, the separator logic, the JSON key strings, the wrap-around arithmetic, or the ternary on the in-play value. A stronger cleanup could simplify `(x > 0) ? true : false` or replace the linear uniqueness scan with a Fisher–Yates shuffle. But the shuffle swap would change the random sequence, so both belong in a separate change. Each new name must not clash with another local in the same scope. `levelIndex` sits inside the per-slot loop, and `levelOrder` must not shadow a field in this class, which I need to check.

The same pass renames unclear locals in other classes. It also swaps raw tutorial stage numbers for enum values, which is a separate concern from this file. For a test, it is enough to show that serializing and then deserializing a pack state round-trips the level order and the in-play flag unchanged. It should also check that a generated order is still a permutation of 0..numLevels-1.